Verifone journal lines are grouped by the part of Source before ':', so lines from different registers on the same POS end up in one transaction. The register is also taken from the message's device ID rather than the register number after ':' in Source. Each register's lines should form their own transaction, tied to that register, and every group, pay-outs included, should be sent as a transaction.

Today the Verifone pre-parser keys its groups on the Source prefix before ':'. It sets Register from `(int)message.DeviceID` and looks the register up with `SearchBy.ID`. Then it switches on `group.Type`, sending a cash operation for PAIDIN/PAIDOUT, a report for REPORT, and otherwise a transaction. Because of the prefix key, "pos1:3" and "pos1:4" collapse into one group. The register number sitting after ':' is ignored. I will key groups on the whole Source and parse the text after the last ':' into `register` with `int.TryParse`. That value goes on both the group and its events, and the lookup becomes `SearchBy.NUMBER`. The type switch collapses to always sending a transaction, so the CashOperations and Reports usings can go. The `Fill` overloads for those types may become unused and still need a look.

There are edge cases. A null Source becomes an empty string. A Source with no ':' makes the whole string the last part, which probably fails to parse and leaves register 0. The test should feed "pos1:3", a "PAY OUT" line on "pos1:4", and another "pos1:3" line. It should then pin two TRANSACTIONS: IDs {1,3} with DeviceID equal to the harness register's ID, IDs {2} on their own, and every line marked PARSED.